The configuration sheet PDF composer is built on the classic MigraDoc and PdfSharp libraries. We want it moved to the MigraDocCore/PdfSharpCore ports so it can run on .NET Core, probably outside Windows as well. The generated PDF has to stay the same. That includes the logo in the footer and the snapshot images inside the tables, which must still render from their file paths.

Today PdfDocument imports MigraDoc.DocumentObjectModel and its Tables namespace. It adds the footer logo by passing imagePath straight to paragraph.AddImage and sets the width in millimetres from LogoWidth. The port is mostly a namespace swap to MigraDocCore and PdfSharpCore, and that applies to PdfTable, IPdfCreatorService and the renderer too. Images are the one real difference. MigraDocCore's AddImage takes an ImageSource instead of a path string, and it needs a global ImageSource.ImageSourceImpl to decode files. If that is unset, rendering probably fails. I use the ImageSharp-based implementation from PdfSharpCore.Utils with Rgba32 pixels and set it in a static constructor of PdfDocument. The `??` keeps any implementation already registered elsewhere. One alternative is to set it inside each AddImage call site, but that repeats the setup. Another is to set it in the renderer service, but that ties it to rendering rather than to building the document. The ImageSource type sits in an oddly nested namespace, so I alias it with a using.

The logo call becomes ImageSource.FromFile(imagePath), and PdfTable's snapshots get the same change. I still need to check the package references and any remaining PdfSharp usages in files I haven't touched yet. A test should build a document with a logo and snapshots, render it through the creator service, and confirm the images appear without exceptions.